After opening a saved model, switching the loss display between S/m and loss tangent does not reliably convert the layer values. The loaded trace should stay the same through a switch and back, and the original conductivity should return. A file refused for a wrong format should not leave the form acting as if still loading. Editing the frequency on a tan model must keep each layer's loss tangent.

The open handler sets OpenNewFile to True so that the radio handlers fired by setting Checked do not set ModeChang. It clears the flag only at the very end of a successful load. When the keyword is neither "siem" nor "tan", it shows "Wrong file format!" and exits with the flag still True. Every later rbTan or rbSM click then behaves as if a load were running, so the conversion is probably skipped. The end of a successful load also calls StartProgram directly instead of going through Button1_Click. Any state that the Run button sets up from the text boxes, and that the unit conversion probably reads, is then never refreshed for the loaded file. I will clear the flag on the refused path and route the end of the load through Button1_Click. That reuses the normal run path instead of copying its setup into the loader. I still need to check what Button1_Click does apart from StartProgram, so that it is harmless to call at that point.

The tests load a siem file with 0.0001 S/m, epsilon 4 and 500 MHz, and take a copy of the output. After rbTan, txtDelta_1 must equal σ/(2π·f·ε0·ε) within 0.1%. The output must differ from the copy by at most 1e-6. After rbSM, the box must read "0.0001" again. For the tan file, setting txtFreq to "1500" must leave txtDelta_1 at "0.02".